The Services proxies fail to build against the shared service interfaces, which now declare entity validation operations returning a StringDictionary. Proxies for contract versions lacking these operations must still compile and fail clearly at call time. Type references should be consistent across proxy files.

In this Services86 CRM script proxy, ExecuteScript and ExecuteScriptByIncludeId spell out System.Collections.Specialized.StringDictionary in full. The sibling proxies I am touching refer to plain StringDictionary in the new validation stubs. Those stubs throw NotSupportedException because the older contracts have no such operation. For consistency I shorten both signatures here to StringDictionary. Either way it is the same type, so the parameter type and callers stay unchanged. This relies on a using for System.Collections.Specialized at the top of the file, which I still need to confirm or add. I also need to check that nothing else named StringDictionary in the ZenreTix namespaces makes the short name ambiguous.

While in the converters, I drop the unused Custom alias lines, which are only noise. A build is the main check. A test should also pin down that the version-specific validation stubs throw NotSupportedException with their version-specific message.